The report service's REST export URLs for PDF, Excel, XLSX and CSV accept every option their client dialogs send: encryption level, permissions, passwords, image quality and resolution, CSV separator and code page, sheet splitting and so on. Today all of these are ignored except the page range, so a downloaded file never matches what the user picked. The options passed to ExportToStream are likewise not applied to the filter. Exports from both paths should honour the chosen options, and any option a request leaves out should keep the filter's default.

Right now ExportPdf, ExportExcel, ExportXlsx and ExportCsv bind a long list of query parameters and then pass only the page range to ExportResource. ExportResource creates the strategy with ExportFilterCreatorStrategy.CreateExportFilter(format, id) and sets strategy.Filter.PagesRange when the range is not empty. Everything else is dropped. ExportToResult, used by ExportToStream, builds its strategy the same way, so the options dictionary that arrives from the clients, keyed by their ExportOptionsConstants names, never reaches the filter either. By its own comment, ExportToResult only applies the pages.

One fix that the code suggests is to keep going the way ExportResource handles the pages and set each filter property after the strategy is created. That would force the service to cast strategy.Filter to PdfExportFilter, ExcelExportFilter and so on, and to know every format's properties. I would rather give CreateExportFilter a third argument, a string-to-string dictionary, and let each strategy read its own keys. The PDF strategy then maps pr, ko, cr, iq, co, ef, nlh, the permission flags, dop, cpp and ri. The XLSX strategy maps pagesRange, resolution, pictureQuality, splitSettings and the two flags. The Excel and CSV strategies need the same treatment for em, ac, pb, sep and enc; I still need to check and update them, along with any other strategy constructors that the factory calls.

Both entry points should feed that one dictionary. On the REST side, a small Options helper turns key/value pairs into a dictionary and leaves out any parameter whose value is null, so a missing parameter lets the filter keep its default. For ExportToStream, I convert the object dictionary into the REST keys through a fixed table. Booleans become "1" or "0", and other values go through Convert.ToString with the invariant culture, so the strategies parse only one form. ImageResolution appears twice in that table, once as cr for PDF and once as resolution for XLSX. Each strategy ignores the key it does not own, so this is harmless. GetExportFilters only needs filter names, so it passes null, and strategies must treat null as "all defaults".

Edge cases need care. WCF probably binds a parameter such as "pr=" to an empty string rather than null. The old code skipped an empty range, but now it reaches the filter as PagesRange = "". I need to confirm that an empty range still means every page. Numbers that fail to parse are skipped. The PDF strategy accepts nlh as an enum name or number through Enum.TryParse, and falls back to the 40-bit level when the value is present but unparsable. The helper assumes an even count of arguments, which only holds because the callers are fixed.

The ExportToStream path still sets the pages in ExportToResult itself, so the key table leaves them out rather than setting them twice.

A test should host the service over REST and download real files. For PDF, nlh=1 with a user password should give the 40-bit encryption dictionary and the permission bits for print-only, and nlh=2 should give 128-bit. For CSV, a ";" separator with code page 1200 should give UTF-16 text split by semicolons. For XLSX, splitSettings=1 should give one worksheet per page. Excel's em should decide between one sheet per page and one sheet for the whole document. The test report needs more than one page and a second column so the separator and splitting are visible. The test also needs access to the service class, probably by making it public.